Two status checks in the Send Message tool carry a garbled inline comment, "// Busy) " with a stray parenthesis and trailing space, next to the busy-status test. It looks like a leftover typo and distracts readers. It should read cleanly as "// Busy", with no change in behaviour.

Two places test `status == 4` before showing a "Cannot Send Message" box. One is in the send-message path and one is in the test-message path. Both follow a call to `checkUpgradeServerReason()`. Each check has a trailing comment that reads "// Busy) ". The parenthesis seems to be a leftover from editing, and there is trailing whitespace after it. Because it sits right after a closing parenthesis of the condition, someone skimming might think the parentheses are unbalanced or that something was commented out. The comment does the useful job of naming what 4 means, so I keep it and just clean it to "// Busy".

I considered replacing the literal 4 with a named constant or enum. That would be a bigger change, though, and would need a look at where status values are defined elsewhere, so I'm limiting this to the comment text. This is purely cosmetic. There is no behavioural edge case and no test to add. The existing behaviour, where the busy message shows when status is 4, stays the same. I fix both occurrences together so they match.